The farming skill code that records the planter's skill on a plant and later lifts biome restrictions is hard to read. It declares a one-letter variable ahead of time and uses a vague "P"-suffixed name for the scaled skill value. Rename these so each says what it holds, a raw skill factor or a 0–100 level. The code should read clearly next to its explanatory comments, and behaviour must not change.

Today the method reads the local player's farming skill factor (0 to 1) into a float `t`, which is declared on its own line before a comment and assigned afterwards. It logs `t * 100` and stores `t` raw in the ZDO under `ZDOVar.FarmingSkillLevel`. Later it reads that float back, multiplies by 100 into `farmingSkillP`, and returns early if the value is below `Configs.IgnoreBiomeLevel.Value`. Otherwise it logs and sets this instance's `m_biome` to `AllBiomes`. The names are the only problem. `t` says nothing, and the "P" suffix on `farmingSkillP` is unclear. The nearby comments already spell out the difference between the stored factor and the scaled level, so the names should match that.

I'll fold the declaration into a `var skillFactor` initialised straight from `GetSkillFactor`, which keeps it a float, and rename the scaled value to `farmingSkillLevel`. I'm keeping the factor/level split instead of storing the scaled value, because the stored format and the `< IgnoreBiomeLevel` comparison must stay exactly as they are. Otherwise plants already saved with a raw factor would be read wrongly. The log message text stays the same apart from the interpolated variable, and nothing else references these locals. A test should confirm that a stored 0.42 with a setting of 40 lifts the biome limit, and with 50 keeps it.